Deleting a target library does not clean up properly. Removing a library should delete every kind of target it contains and then the library itself, leaving only the other libraries in the store. This avoids orphaned target data or a library that stays listed after deletion.

The test builds "Lib A" with several target kinds, including a spot whose calibration space is XRGA, and writes it out as "Lib B". It then checks that the two serialized files differ only in the library name. Right now the removal path probably deletes only some target types, or leaves the library record behind, so the store still lists "Lib A". I want the model's RemoveLibraryItem to walk every target kind held in the library and delete each one before removing the library entry. Deleting the library record first would leave orphaned targets.

Removal may be asynchronous or staged, so the test should first confirm that IsLastRemoveComplete reports true. It should then assert that store.ListTargetLibraryNames returns exactly "Lib B". That pins down both that the removal finishes and that the sibling library is untouched. The store's delete routines for each target kind still need a look to make sure none is skipped.